On the welfare window's 神王 page, claiming a goal's reward makes the page refresh and rebuild that goal's row. We need confidence that the rebuilt row shows its reward exactly once. If old reward cells stay behind when the row is filled again, the player sees the same reward twice. Nothing currently guards this, so a regression would go unnoticed. The claim-and-refresh path needs coverage that fails if duplicates appear.

The existing welfare window tests only check which panels show, for example that ShenWangLiLian appears and CollectLogic does not. None of them claims a reward. The risky moment is the server's answer to CG_OpenShenWangShiLian with Ret_Type 1. That answer probably triggers a page refresh, which refills the same ShenWangLiLian row under TagList/ScrollView/Table. If the filling code instantiates reward cells without clearing or reusing the old ones, the ItemList ends up with two cells for a goal that has one reward item. No production code changes here, so the job is to pin the behaviour with a scripted play.

The play answers the claim with Ret_Type 1 and sends a GC_SyncFunctionOpen that opens the function. I treat its data string as opaque. The test waits for function-open bit 6 and opens the welfare panel. It selects the ShenWang tab through its UnActive button and waits for the row's reward Item to show. Then it keeps the first cell and its parent transform and clicks m_lstUIButton/0.

The test needs a signal that the refresh has actually happened. Otherwise a count of one could simply mean nothing ran yet. So it waits until the last child of the reward parent is a different GameObject from the original cell, which shows the row was refilled. Only then does it assert that the parent has exactly one child. That checks both that a new cell appeared and that the stale one is gone. Holding the parent transform rather than re-finding it by path keeps the check on the same container.